The lobby menu code no longer matches the current shared APIs. The companion badge enum now uses Neutral/Player1/Player2 instead of Default/Host/Client, and ExitLobby now takes an argument. The menus should compile against these APIs again and keep showing the same player badges and lobby exit behaviour.

When this menu refreshes player slots, it sets each badge's companion style with PlayerBadge.CompanionAppBadge.Default on reset, Host for slot 0 and Client for the others. When the player backs out of an existing lobby, it calls gsChallengesHandler.ExitLobby() with no arguments. Elsewhere in the menu code the same move is happening: ExitLobby is called with null, client types become LocalMultiplayerHost/LocalMultiplayerClient, and player types become Human/Remote. So the shared enums and the handler signature have probably changed, and this file has to follow.

I'll keep the mapping one-to-one: reset goes to Neutral, index 0 to Player1, everything else to Player2. The slot logic stays as it is. For ExitLobby I'll pass null like the other menus do. It is probably an optional callback, but I still need to check what a null means inside the handler. A test should check that each slot shows the same badge as before, and that leaving a created lobby still exits it without throwing.